Air and water temperatures in this adapter are printed with the generic short number format, so they don't look like temperatures and don't match how temperatures should appear elsewhere in the app. They should use a temperature-specific presentation so weather readings render consistently.

Right now the adapter fills the air and water temperature views from item.Metadata, but only when each view's Visibility is ViewStates.Visible. It converts each double with DoubleFormat.Short. That is a generic compact number format with no notion of what the value means. Any later change to how temperatures should look would also change every other value that uses Short. I want the two weather fields to ask for a dedicated temperature format. The formatting decision then lives in the extension and not in each adapter. This matches the wider cleanup of format names, such as StringFormat.Phone becoming TelephoneNumber and the date formats becoming DefaultDate and RelativeDate.

The visibility guards stay as they are, so hidden views are still skipped. I'll check that the double extension handles a Temperature case. Otherwise it probably falls through to a default. A test should pin down the text for a positive, a negative and a zero reading, and for a fractional value.